In the method that rebuilds the view URL and data-port entries of the XML tree, the local variable holding the node found under global.panelViewTag is called panelUrlNode. It actually holds the panel-view node, and that node's child, found under global.viewUrlTag, is a separate thing. Readers mix the two up, especially where viewUrlNode is inserted at index 0 under this parent. The variable should be renamed to reflect what it holds. Behaviour must stay exactly the same.

The method starts at xmlTreeView.Nodes[0] and calls findSubNode with global.panelViewTag. If nothing is found, it returns early. From that panel-view node it looks up the view-URL child and creates it through addViewUrlNode if it is missing, inserting it at index 0. It then reads the view title under global.viewTitleTag, walks the URL children, including the securityNoneTag lookup, and clears the node under dataPortTag. Everywhere, the parent is held in a local named panelUrlNode. That name suggests it is the URL node, so it reads as a near-duplicate of viewUrlNode and viewUrlsParentNode.

The fix is a pure rename to panelViewNode, matching the tag it is found by. I am keeping the rest as it is. That includes the now-redundant null check in the later condition, since the early return already covers it. It also includes the second findSubNode for viewUrlTag, which repeats the earlier lookup. Folding those together would be a behaviour-level cleanup, and I would rather keep this change mechanical and easy to review.

Since the variable is local, nothing outside the method is affected. The one risk is missing an occurrence: the initial lookup, the null check, the viewUrl lookup and insert, the title lookup, the count condition, the second viewUrl lookup and the dataPort lookup. A leftover would not compile, so the build catches it. An existing test, if there is one, should still confirm three things. A tree without a panel-view node is left untouched. A missing view-URL node gets created at position 0. The data-port children are cleared.